After "sell all on-sell items" succeeds, the local inventory and coin count can end up out of step with what was actually sold. All items currently marked as on-sale should be removed, and coins should rise by exactly their combined value. This keeps the UI consistent with the server without needing a refresh.

The reply handler for "shop/sellallonsell" currently loops over `SellItem` and deletes each entry. It then adds a `price` value that was computed before the request was sent. The request is meant to sell every on-sale item, but `SellItem` and `price` belong to this window's own selection state. If that list does not match the player's actual OnSell items, the local view drifts. Some items are left behind, or the coin gain does not match what was removed.

I'll rebuild the set from `Singleton<MainPlayer>.Instance.GetItemLists()`, keeping items whose `Type` is `ItemType.OnSell`. I'll collect them into a separate list first, because `DeleteItem` probably mutates the list being iterated. Each `Price * Amount` gets summed into the coin increase, so the amount credited always matches what is removed. One thing still to check is whether `Price` is per unit. A test should have OnSell items missing from `SellItem`, then verify they are all removed and coins rise by the correct sum.